The Opcije settings pages in the control panel look inconsistent. On KompatibilnostForm and its sibling pages, the main group box does not stretch when the panel is resized. It also does not share the transparent background and rounded border used elsewhere. The summary comments are worded unevenly too. The pages should look and behave uniformly.

In KompatibilnostForm's designer code, ultraGroupBox2 holds the compatibility checkboxes chkPreloadEnabled, chkFindMusicFile and chkJingleDurationEOM. The box gets its controls, but no anchor, back colour or border style is set. So it keeps a fixed width when the panel widens, and it draws with default styling instead of matching the rest of the panel. I'll set its Anchor to Top, Left and Right, BackColorInternal to Transparent and BorderStyle to Rounded4. These are the same three settings I'm giving the group boxes on ExternalControlForm, FireStatUploadForm, RotationForm and UserInterfaceForm.

I'm not anchoring to Bottom, because the box should stay at its designed height. I'm changing the settings in the designer code rather than in a base class, which keeps the designer view in step with runtime. I'll also reword the class summary so it matches the pattern on the other pages. The Compatibility bindings stay as they are. The thing to check is by eye: resize the panel and the box widens while keeping its top-left position.